The device service no longer builds against the domain's device enums. The domain now defines the HTTP connection as TcpHttp, the Windows print-queue connection as Impressora, and the relay type as Rele. The service still refers to the old names Http, WindowsRaw and Relé. The gate-exit check also compares an order's status against Faturado, which does not match the current order status enum. The service should compile and validate addresses, parameters and comanda exits exactly as it did before. Until it builds, devices cannot be configured and the exit gate cannot be used.

The service validates device addresses per connection type. The HTTP case requires an absolute http or https URI. The print-queue case rejects sensors and scales and requires a printer name. Parameter validation restricts the timeout to 100–60000 ms and, for HTTP, the method to GET, POST or PUT. For raw connections (Serial, Tcp, print queue) it checks the command format, except for scales. Artigo maps device types to Portuguese articles. The comanda exit check denies exit unless the order is paid and has a FechadoEm timestamp. All of that logic is fine. The only problem is that it names enum members that no longer exist.

The domain's ConexaoDispositivo now lists Nenhuma, TcpHttp, Tcp, Serial and Impressora alongside the older UsbRaw, Rs232, Rede, JavaPos and Bluetooth. TipoDispositivo spells the relay as Rele, with no accent. TiposDispositivo.Nome and ParametrosDispositivo.Limpar have already moved to TcpHttp and Impressora, and the window uses Tcp and Impressora. So the service has to line up with them. Http becomes TcpHttp, WindowsRaw becomes Impressora, and Relé becomes Rele in the article switch. The user-facing text "o relé" keeps its accent, because only the identifier changes.

I could reintroduce the old names as aliases in the enum, but that would give the same connection two spellings. The window, the helpers and the parameter cleanup already agree on the new names, so I am renaming the references rather than widening the enum. I keep the raw-connection condition identical in shape. The set is still Serial, Tcp and the print queue, guarded by the scale check. It must keep mirroring the window's SecaoBytes visibility and the `porta` set in Limpar, so that hidden fields are never validated or saved. Impressora is now both a connection name and a device type name. Each reference has to be qualified with the right enum, and I will read the print-queue case carefully for that.

For the exit check, the paid state is referred to as Faturado. The order status enum probably calls that state Finalizado now. I still need to confirm in the StatusPedido definition that Finalizado means "paid and closed" and not something broader. Otherwise comandas could be let out early, or paid ones refused. The cancelled branch and the FechadoEm requirement stay as they are. The comment about FechadoEm only being relabelled as UTC still holds.

Other callers probably still use Http, WindowsRaw, Relé, TcpTexto or Faturado, and a project-wide search should catch them. Tests should cover several cases:
- An http URL is accepted and a non-http scheme rejected under TcpHttp.
- A sensor or scale on Impressora raises the print-queue error.
- A scale on Tcp skips command validation.
- Artigo returns "o relé" for Rele.
- A Finalizado order with FechadoEm is allowed out, while a Cancelado order and an order in any other status are denied with their respective messages.